The uptime display code and similar register-reading code use local variable names that don't describe what they hold, such as raz1 and raz2. Please rename these locals across the forms so readers can see what each value means. Behaviour and displayed text must stay exactly the same.

In this method, registers 1000 and 1001 are read through status.Update. The 1000 value goes into raz1. The 1001 value is shifted left by 16 bits into raz2. Their sum becomes the "Uptime: " text. The names raz1 and raz2 say nothing about their roles, and the existing comment already calls register 1000 the low word and 1001 the high word. So uptimeLow and uptimeHigh match the comment directly.

I'm keeping this a pure rename. The Int64 types, the separate declaration and assignment, and the (2 * 8) shift all stay as they are, so the result can't change. Another form adds registers 1000 and 1001 without any shift. That inconsistency is outside a naming cleanup and probably still needs a look, but I won't alter it here. Any check only needs to confirm the displayed uptime string is identical, for example low 0x0010 and high 0x0001 still giving 65552.